The OnlineStatus enum cannot express several states the program has to show. These include invisible, idle, unavailable, a disabled account, a service that reports no presence, connecting, and an unknown offline state. Other parts of the program also refer to existing statuses by different names. The enum should cover all of these so every status can be represented consistently.

OnlineStatus currently ends at Snooze, after values such as FreeForChat, NotAvailable, DoNotDisturb and NotAuthorized. Any code that has to represent an invisible session, an idle user, a disabled account, a contact whose service gives no presence, a connection in progress, or an offline state with an unknown cause has no value for it. The code also uses other names for existing states, such as Available, DND and ExtendedAway, which cannot bind to this enum.

I'll append the new states after Snooze so every existing member keeps its numeric value, which matters if the values are persisted or compared as integers. For the other names I'll use aliases that share the underlying value (Available and Free point to Online, DND to DoNotDisturb, and so on) rather than separate members. Keeping them as aliases means each state still has exactly one value. One edge case is that Enum.ToString and parsing on an aliased value may return either name, so any code that turns a status into text for display or storage needs a look. Tests should pin each alias equal to its target and check that existing numeric values stay unchanged.